In the method that returns the price for a SKU in a marketing activity, a local boolean is named `activityPrice`. The name reads like an amount, not a yes/no choice. It should be renamed so the intent is obvious to the next reader. Pricing behavior must not change.

The method looks up the goods entry for the requested `skuId` in `marketing.Goods`. It also loads the SKU's own price from `ShopGoodsSkus`. If either is missing, it returns 0 with the message that the item is not in the activity. Otherwise it computes a boolean. That boolean is true for `TimeLimit` or `GroupBuy` activities, or when `entry.IsReachStander` is set. It then picks `entry.PresentPrice` when the flag is true and `price.Value` when it is false. The flag is called `activityPrice`, which looks like a decimal. That invites misreading, for example someone returning the flag or comparing it with a price.

I am renaming it to `useActivityPrice`, which reads as a decision. A smaller rewrite that inlines the condition into the ternary is possible, but the combined `is ... or ...` pattern with `||` is clearer in a named variable. The variable is local, so nothing else needs to change. The condition and its precedence stay exactly as they are. Existing tests covering each activity type and the `IsReachStander` case should still pass unchanged.